Every time the application's settings are loaded or saved, the per-dossier registry key they come from is opened and never closed. Only the Options and Preferences subkeys beneath it are released. A long session that reloads or saves settings often therefore builds up open registry handles. Whether an error happens partway through or not, the parent key should be released as soon as Load or Save finishes. Nothing that users see should change: the same values under the same names, read and written in the same way.

Both Load and Save begin by calling GetRegKey() and storing the result in a local, regDossier. From there they open the "Options" and "Preferences" subkeys several times through CreateSubKey. Each of those subkeys sits inside its own using block and is disposed when the block ends. regDossier is never disposed or closed. Its handle stays open until the finalizer happens to run, and that could be a long time after the method returns. A further handle is leaked on each call, and if a GetString or Save call throws, the parent handle is likewise left open until the finalizer runs.

The cleanest fix is to make the parent key follow the same pattern as its children. I'll place regDossier in a using block and nest all the existing subkey blocks inside it, in both Load and Save. That releases the parent key on a normal return and also when an exception escapes any of the inner blocks. I considered a try/finally with an explicit Close, which does the same job with more ceremony. I also considered a C# 8 using declaration, which would spare the extra indentation, but I would need to check which language version the project builds with. A nested using block works regardless, and it matches the style already used for the subkeys.

While I'm in here I could also merge the three separate "Options" blocks in each method into one, or rename the "UserReportsPath" value that Preferences reuses for FinderMaxRecords. I'm leaving both alone. This change is only about the lifetime of the parent key. Every subkey name, value name and read or write call keeps its current order and meaning, so settings already stored in the registry are read exactly as before. The comments about the Preferences value name and the SmtpEncrypt cast move along with their lines unchanged.

One thing does need a look before I commit to disposing the key: GetRegKey itself. If it caches a RegistryKey and hands back the same instance each time, disposing it here would break the next Load or Save, or any other caller that holds it. The current code treats the return value as a freshly opened key that belongs to the caller, which is probably the case. I'll confirm it opens or creates the key on every call. I should also check whether other methods call GetRegKey and leak the same way. If GetRegKey returned null, a using over null is harmless, but CreateSubKey would throw just as it does today, so that path behaves no differently.

Disposal happens in reverse order. Each subkey is disposed at the end of its own block, before the parent. That ordering is the natural one, and the subkeys never outlive the parent. The subkeys are opened from regDossier but are handled independently, so closing the parent after them causes no trouble. Save writes through the subkeys, which are already disposed at the end of each block, so no pending write depends on the parent staying open.

A handle leak is hard to test directly. What a test can pin down is that the refactor keeps behaviour intact. It should set distinctive values on LayoutFolder, DBDPITime, the Preferences flags, the Journaux GUIDs and the Mail settings, then call Save, call Load on a fresh instance, and assert that every value comes back. Calling Save and Load several times in a row on the same instance should also keep working, which guards against GetRegKey returning a shared key that this change would now dispose.